The printer reboot notification is ambiguous. One handler reacts to a "Reboot" item and another reacts to "Uptime", yet both treat the new value as the device's new uptime after a restart. Reboots should be reported under one clear, consistent name, so that restart detection and the PrintSystemRestarted statistic fire reliably wherever the notification is handled.

In this file, the switch over PrinterConfigurationChangedItem handles the Reboot case for any sender and casts newValue to a TimeSpan. It logs the reboot with the formatted uptime and records a PrinterError/PrintSystemRestarted failure. Another handler checks the same kind of notification under Uptime and makes the same TimeSpan assumption. Two enum members describing one event is probably why reboots can be missed, depending on which member a sender raises. Renaming the case to RebootedUptime makes the name say both things: the device restarted, and the payload is its uptime. It also lines up with the other handler. I prefer this to keeping both members, because a single member leaves nothing to match by accident.

Every sender and every switch that still uses Reboot or Uptime needs updating, and any remaining uses of those members need checking. The new value must still be a TimeSpan, or the cast throws. A test should raise RebootedUptime with a TimeSpan and check that exactly one restart failure is recorded, with the uptime in seconds in the message.